Clean up two small readability issues in the list item. The city label assignment uses an unnecessary explicit string cast on the content node lookup. The local that holds the pin's circle image has an unclear name. Behaviour should stay exactly the same.

The city text is set inside a try block from CurrentData.ContentNode indexed by DptFicheListItemData.City.Value. The explicit (string) cast there is probably redundant. The node type likely converts implicitly to string, as JSON node types usually do, but I still need to confirm that implicit conversion exists, or the line won't compile. If it does, dropping the cast changes nothing. Any failure is still swallowed by the surrounding catch, so the city text keeps its previous value as the comment says.

In the dispo branch, the Image found at "PinSquare/Circle" sits in a local named minipinsquatre. The name is unclear and hides what the object is. I'll rename it pinCircle to match the path, and update its one use, where it takes dispoImage's color. The animation line that looks up the same transform again stays as it is. No test is needed beyond confirming the file builds and the colours and city text render as before.